The excavator's second dig raycast points the wrong way. It fires sideways along the bucket's right axis mixed with its up axis, not down-and-forward from the dig spot. Digging and obstacle detection that rely on it probably miss ground that lies ahead and below the bucket. The second ray should angle forward and downward from the dig spot.

In ExcavatorPhysics, near digCastSpot, three rays are built. The first, ray, goes along -digCastSpot.transform.forward. The third, ray3, goes straight down along -Vector3.up. The second, ray2, is meant to sit between those two, on a diagonal. Instead it uses -(right - up), which works out to -right + up. That direction points to the side and upward. So ray2 sweeps a lateral, rising direction that has nothing to do with where the bucket digs. The cause is most likely a mix-up of axes: right was used where forward was meant, and the sign on up came out inverted.

The fix is to make ray2 use -forward - up. That is the sum of the first ray's direction and the bucket's local down axis, so it forms a 45° diagonal in the bucket's own frame. The result is not normalized, but Ray normalizes its direction, so this causes no problem. I still need to check how ray2's hit is used later, and whether the cast distance and layer mask suit a downward diagonal. A test should place ground ahead of and below the bucket and confirm that ray2 hits it, while open space to the side does not register a hit.